In a new purchase order, the supplier picker closes with OK even when its search lists no supplier. The order is left without a supplier, and nothing tells the user why. Pressing OK with no row listed should instead keep the picker open, so the user can search again or cancel. The order's supplier should stay empty.

The picker's OK handler returns early when grvLinkman has no rows, and it leaves the catch block empty. btnOk carries DialogResult.OK, so the form closes with OK either way. The caller then reads supplierid and the other returned fields, which still hold their earlier values, starting as "". The fix is to set this.DialogResult to DialogResult.None in both the empty-grid branch and the catch. That cancels the button's result and keeps the form open. I prefer this to removing DialogResult from btnOk and setting OK by hand on success, because it leaves the success path exactly as it is. Swallowing an exception still gives no feedback, but at least the form no longer closes as though a supplier were picked. The comment above the early return needs rewording to match.

The test opens a new purchase order and clicks the first button of btnSelectSuNo. Inside the dialog it types a name that matches nothing into txtCustName, then clicks btnSearch and btnOk. It records that the form is still visible with DialogResult.None, then cancels. It asserts that the form stayed open and that drwCurrentPo["supplier_id"] is empty. Last, it closes the order, answering Yes to the prompt.